The loop that merges sub-items from the newer transaction into the older one is hard to follow. The local holding the item from the newer side is named `transItem2`, which says nothing about where it came from. It sits next to `item`, which comes from the older side, so readers keep mixing up which copy is which. That matters most where the macro ID and the modification timestamp are compared and one copy replaces the other. Please give it a name that makes the direction obvious. Merge behaviour and log output must stay exactly the same.

The loop walks `newer` by index. For each entry it asks `older.GetItem` for the matching item. If there is no match and `older.WasDeleted` reports false, it logs the addition. It reads the owner transaction's `GuestsNum` before calling `older.AddItem`, because adding can change the owner. Then, if `older` is a `Transaction`, the entry is a `TransTable` and the guest count is above -1, it copies the count over. When a match exists, it merges special statuses, reconciles `CreatorMacroVirtualID` in both directions, lets the copy with the later `ModificationTimestamp` replace the other (nothing happens on equal timestamps), and finally recurses into `MergeItems`.

The problem is only naming. The entry from `newer` is called `transItem2`, and the match from `older` is just `item`. In the macro ID condition and the timestamp branches the two are compared in both orders. The code calls `newer.ReplaceItem` with `item` and `older.ReplaceItem` with `transItem2`. With names that don't say which side each variable belongs to, it is easy to misread which copy wins or to swap arguments later.

I'll rename `transItem2` to `newerItem` everywhere in this loop. I'm leaving `item` alone. It is the other half of every comparison, and once its partner is clearly "newer", "item" reads as the older match well enough. Renaming it too would touch more lines for little gain. I'm not restructuring the conditions either. For example, the macro ID rule could be collapsed, but any rewrite of the logic risks changing behaviour, and that is outside this task. The existing comments about deleted items, guest count ordering, macro IDs and timestamps stay as they are.

The rename has to be complete within the loop body: the lookup, the `WasDeleted` check, the log format arguments, the `GuestsNum` read, `AddItem`, the `TransTable` type check, `MergeItemSpecialStatuses`, both macro ID branches, both timestamp branches and the trailing `MergeItems` call. `newerItem` is a new local, so I should check it doesn't collide with anything else declared in the method. The earlier part of the method, above this loop, probably has its own similarly named locals. Those deserve a look, but I'll leave them unless they clash. Nothing outside the method should be affected, because the variable is local.

No behaviour changes, so existing merge tests should pass unchanged. If coverage is thin, tests worth having are ones that pin the direction of each rule. An item missing from older and not deleted gets added, and the guest count is copied for a table. An item deleted on the older side is not re-added. A later timestamp on the newer side replaces the older copy, and the reverse case replaces the newer copy. Equal timestamps replace nothing. For macro IDs, a nonzero newer ID wins over zero, differing nonzero IDs take the newer one, and a zero newer ID takes the older nonzero value. The log text should also stay byte-identical.